When an iOS button switches between selected and unselected, one state can have a background image and the other only a background colour. Today the image from the previous state stays on the button, so the colour never shows. Each state should show only its own look: its colour with no image when it has no image path, and its image when it has one.

In the selection setter, each branch picks a look for the new state. When SelectedImagePath or UnSelectedImagePath is null, the code sets iosButton.BackgroundColor from the packed ARGB value. It never touches the background image for UIControlState.Normal, which is shared by both states. So after going selected (with an image) and then unselected (with no image), the old image still covers the new colour. The fix is to clear the Normal background image in both colour branches when the colour is applied. I keep the rule that an image branch leaves the background colour as it was. I also make the unselected image branch load with UIImage.FromFile, the same as the selected branch, instead of going through NSData. For a missing file, both return null, so the image is simply cleared.

The text view has the same stale-background problem, so its colour branches should set Background to null as well. A separate fix there reapplies placeholderTextColor when the placeholder text changes. The button test should select with an image and then deselect with no unselected image. It should assert that BackgroundImageForState(Normal) is null, and it should keep the existing check that a missing unselected file also leaves no image.